When a console command fails, Run throws instead of returning the error code it has just chosen. Under Mono with no terminal, output formatting breaks. The Append calls are also ambiguous with newer framework Linq. Run should return its error code, and formatting should fall back to a sensible width.

The error handler passed to Run sets returnCode, for example to CbpConsoleErrorCode.Exception, and then returns false. The comment beside it claims that false marks the exception as handled, but the handler contract is the opposite: false means not handled, so the exception is thrown again and the code is never returned. I flip it to true and fix the comment. A test should pin down that a command that throws makes Run return the Exception code rather than propagate.

ConsoleWindowWidth only catches IOException. Mono returns 0 instead of throwing when there is no terminal, so a width of 0 flows into layout. The truncation helper then probably gets a tiny or negative length, and Substring(0, length - 2) can fail. I treat any non-positive width as 80.

Separately, the extension call `.Append('…')` on a string can bind to Linq's own Append on newer frameworks. I call EnumerableExtension.Append explicitly, as the other files do, so the call cannot be ambiguous.